When a vserver-peer request in the VserverPeer820 namespace sets desired attributes, the element is serialized wrongly. ONTAP expects the attributes wrapped inside a vserver-peer-info element under desired-attributes. Requests should produce that nesting so the filer honors the requested attribute subset.

Right now DesiredAttributes carries [XmlElement("desired-attributes")], so XmlSerializer writes the VserverPeerInfo's child fields directly under desired-attributes. The API wants the typed wrapper desired-attributes → vserver-peer-info → fields, and that is how ONTAP shapes it. I could give VserverPeerInfo an XmlType/XmlRoot name, but that would not add a wrapping element for a property serialized as an element. It could also affect other places that use the type. Instead I keep DesiredAttributes as the public, typed API and mark it [XmlIgnore]. A new array-shaped property, DesiredAttributesList with [XmlArray("desired-attributes")] and [XmlArrayItem("vserver-peer-info")], handles serialization. Both read and write the same DesiredAttributesField.

For edge cases, a null field has to give a null array so desired-attributes is still left out, as the existing comment requires. An empty or null array on deserialization maps back to null, and only the first item is kept. A test should serialize the request with and without attributes and check both the nesting and that the element is absent when null. It should also round-trip the request. Sibling request classes may have the same defect, and that still needs a look.